In the GCP connection dialog, failures are not always reported and the dialog can keep stale selections. If the browser sign-in for adding an account fails or is abandoned, the error escapes instead of being shown. After deleting an account, switching profile or project, or a failed load, the dialog still holds the old project, zone or instance and can keep listing old instances. Errors should appear in a message box, and every dependent selection and the instance list should be cleared when the selection above them changes or fails.

The add-account handler starts `GCPAccountManager.StartAddAccountFlowAsync()`, shows the notice box, and then awaits the task with no guard. If the flow throws, `RefreshProfileList()` and the reset of `this.Cursor` to `Cursors.Arrow` never run, so the dialog stays in a busy state. I'll wrap the await in a try/catch that shows `ex.Message` in an error box. The refresh and cursor reset then run either way. I'm not moving them into a finally block: the message box alone is what is wanted, and catching here keeps the handler running to the end.

The stale state has one cause. The selection fields (`_selectedAccount`, `_selectedProject`, `_selectedZone`, `_selectedInstance`) are only partly reset when the selection above them changes. Deleting an account calls `DeleteAccount(_selectedAccount)` but leaves the field pointing at the deleted account. Changing the profile or the project clears the combo boxes and zone, but not the instance or `listViewInstance.ItemsSource`. In the error path the combo boxes are cleared while the matching fields are not, so the fields and the UI disagree. The fix is to null each field below the level that changed, and to clear the instance list wherever the account is deleted or the profile or project changes. In the error path, `_selectedAccount` is cleared only when the profile combo was the sender, as that combo is.

A related handler elsewhere that launches debug targets also shows its error now instead of swallowing it, so both follow the same approach. Tests should check three things: a failing add-account task shows a message and still refreshes the list; after deleting an account, all four fields are null and the instance list is empty; and a load failure leaves no project or zone selected.